AnimationBehaviour's playback methods have confusing names. One is just called A, BindAni is sometimes used to play, and Play is overloaded for both looping and one-shot actions. The watermelon-eating screen's chained one-shot actions (throw, bow, pick up, wipe mouth) must keep playing and firing their completion callbacks once the API is renamed.

This screen uses ab.Play in two ways. The form with a status, two nulls and a completion lambda plays a one-shot action and chains the next step from its callback: Throw goes to End, Bow goes to PickUp and then Eating, and WipeMouth clears wipeMouth and resumes Eating. The form ab.Play(End, false, true) sets the resting action. The AnimationBehaviour cleanup gives the one-shot-with-callback path its own name, DoPlay. Play becomes the looping or resting form, the one A used to be. Other screens get the same treatment, including summon's BindAni calls that carry a finish callback.

Here I only switch the four callback-style calls to DoPlay and leave the false/true Play calls alone. I won't try to keep the old four-argument Play working. With Play now meaning the resting form, that call would probably be ambiguous or misleading. Other callers should be checked too. A test should confirm that each chained callback still fires in order and that isPlay and wipeMouth flip as before.